When a body falls faster than LimitFallSpeed, the fall-speed clamp goes wrong. It wipes out the sideways part of MoveForce and leaves motion along the gravity axis larger than the limit instead of capping it. Fast falls should be capped at LimitFallSpeed while horizontal steering keeps working.

extracMove is probably MoveForce with only its gravity-axis components kept, as in the later step that computes it with MoveForce.Mul on the absolute, normalized GravityDir. The clamp subtracts (MoveForce - extracMove) - extracMove.normalized * LimitFallSpeed from MoveForce. Working that through leaves extracMove plus a vector of length LimitFallSpeed along it. The horizontal remainder is gone, and the axis part grows past the limit instead of shrinking to it. The fix is to subtract only the excess along the axis, extracMove minus its normalized direction times LimitFallSpeed. That leaves the horizontal part untouched and the axis part at exactly LimitFallSpeed. The guard, including the ClampFallByGravityDir dot-product check, stays as it is.

A test should drive a body with a large component along gravity plus some sideways input. It should then check two things. The gravity-axis speed should equal LimitFallSpeed, and the sideways component should match what it was before the clamp.